Three things go wrong around winning, pausing and going back. Other code reacting to a level win runs before the run is saved, so it can see stale data. Pausing during the tutorial's slowdown does not hold cleanly, and the game does not come back at normal speed. The device back key on the daily bonus board (reached from the special offer) does not behave like the board's own back button.

In the win path, GameManager raises OnGameLevelWin first and only calls GameOverBoard.Instance.SaveRun(true) later, after the kraken's finish animation. Any subscriber that reads saved progress, such as tutorial or replay logic, probably still sees the run as unsaved. A new test checks that replaying the won tutorial level shows no tutorial and reports only its own round. So I save the run right after the death cause is set and before the event fires. The later steps, UpdateUnlockedLevels and the LevelComplete report, keep their order after the save.

SetPause sets Time.timeScale to 0 or 1, but the tutorial slowdown in GameTimer probably also controls time scale and can override pause or resume. Calling GameTimer.Instance.DisableSlowDown() in SetPause before Time.timeScale is set leaves the pause and resume value in charge. A test should check that the ball stays still while paused (scale 0) and that the countdown after resume runs at scale 1.

For the back key, I add a dailyBonus case that calls DailyBonusController.Instance.DailyBonusButtonBack(), so it matches the on-screen button. That method closes the board through BackButton(false), so the case only applies when playSound is true; otherwise it would call itself again. The test should check that this returns to the level list at index 0, and that reopening the offer still selects level 12.